When the kiln car tree selection changes with unsaved edits and the user answers Yes to the save prompt, a duplicate kiln car code is treated as a successful save. The success message appears, the save button is disabled, and the selection moves on. The prompt should act like the Save button: it should warn about the duplicate code and keep the current kiln selected so the user can correct the edits.

In the handler that asks whether to save modified data before the tree selection changes, the Yes branch runs SaveKilnCarData through DoAsync. It counts any positive result as saved. The existing comment says btnSave_Click reads 2 as success and 1 as a duplicate code. So a duplicate (1) falls into the success branch, which disables btnSave, shows the MSG_CMN_I001 "保存" success message and refreshes the tree node status. Nothing cancels the event, so the selection moves away. The grid then probably reloads for the new kiln and the user's unsaved edits are lost.

My fix is to read the result exactly as btnSave_Click does. Only 2 is success. For 1, I show MSG_CMN_W006 with "窑车编码", the duplicate-code warning, and set e.Cancel so the selection stays on the current node. I could have kept `> 0` and checked for duplicates elsewhere, but matching the save button's contract keeps the two paths consistent. Any other result still goes to the generic failure message, which is unchanged. The comment has to be rewritten, because it currently describes the loose check. A test should cover answering Yes while moving to another node with a duplicate code. It should assert that the last message is "窑车编码已存在，不能重复。" and that the selected node is still the original one.